The Android checkout flow activity does not build. Its shared checkout base now needs the platform to supply a PayPal payment presenter and a VIP account manager, and this activity supplies neither. The checkout screen should compile and get both services from the app's service locator, just as it already gets its other managers.

The activity builds its checkout dependencies through a set of protected override factory methods. Several of them resolve a service from Locator.Get, for example GetPaymentManager and GetOptinCheckoutManager. The base class probably gained abstract hooks for a PayPal presenter and a VIP account manager. I will implement GetPayPalManager and GetVIPAccountManager in the same one-line style, resolving Checkout.Service.Presenter.IPayServicePresenter and IVipAccountManager. I will not construct these services here, because the other managers come from the locator and the registrations should live in one place. I still need to check that both interfaces are registered in the Android container. If they are not, Locator.Get would fail only at runtime.

The other files in this change are mostly using-directive cleanups, plus fixes such as the namespace casing on DatePickerFragment and the CourseDetailsAdapter base. They are part of getting the build back, and they leave this activity untouched. Here I also add an alias for CheckoutScreenUtil that points to CyleRa.Business.CheckoutFlow, probably so that a same-named type in another imported namespace does not make the name ambiguous. A test should resolve the activity's dependencies and check that both new getters return non-null locator instances.